The centroid mesh in the space environment renders only a fraction of itself. Its triangle count is derived from the vertex count (the notes put it at 2601 / 4 / 3 = 216 triangles), not from the 5000 triangles its indices describe. Its vertex buffer is also sized in bytes rather than in vertices, so the buffer's reported vertex count is inflated. The full centroid should draw, and the buffer should report how many vertices it really holds.

In the draw pass, `DrawIndexedPrimitives` gets `centroidVertexBuffer.VertexCount / 4 / 3` as its primitive count. That number has no fixed relation to the geometry. For a triangle list, the count comes from the indices: every three indices make one triangle. `CopyToBuffers` builds the vertex buffer with `vertices.Length * VertexPositionNormalTexture.VertexDeclaration.VertexStride` as its size. The constructor reads that argument as a vertex count, not a byte size. So `VertexCount` comes out stride times too large, and that inflated value is also passed as the vertex range to the draw call.

I can't just retune the divisor, because any formula based on vertex count stays wrong. The fix is to take `centroidIndexBuffer.IndexCount / 3` as the primitive count and pass `vertices.Length` when building the buffer. With 15000 indices this gives 5000 triangles, and `VertexCount` then matches the array. I'll correct the comments to match. The space environment's own draw divides vertex count by three in the same way, so it gets the same switch to index count. The index buffer setup that follows, with its 32-bit indices, stays as it is. A test should check two things: that the centroid buffer's `VertexCount` equals the vertex array's length, and that the primitive count drawn equals the index count divided by three.